When a field is analysed again, such as after an edit followed by Analyze, the earlier log items stay in the viewer's and command-line tool's log lists alongside the new ones, so findings show up twice. Logs should reflect only current findings, each appearing once.

Today ImageFile subscribes to BaseRecord.LogCreated and forwards each new AnalyzeLogItem through EventCreated, but only when the record belongs to this file or has no file. The viewer, x9Cmd and the tests all keep their own lists fed from that event. A field that is analysed again probably clears its own logs first, but nothing tells those subscribers. So their lists keep the stale items and the duplicates pile up. I could have consumers rebuild their lists from the records after every analysis. That would be costly, though, and it would not fit the incremental event model they already use.

So I mirror the existing path. BaseRecord.LogDeleted gets routed through the same file filter into a new EventDeleted, and each consumer removes the item. Removal relies on reference identity, which holds because the same item instance was added. The x9Cmd handler has to keep its null guard on logItems. A test after Analyze should assert that no (Field, Code) pair appears twice in logs.